The lambda sensor simulation reading uses a public enum called `gc` for its unit: millivolts or volts. It is part of the public constructor signature. The name says nothing about what it means, so callers and readers cannot tell what to pass. The enum should get a name that describes the probe's unit. Behaviour must not change: same unit strings, same scaling, same exception for unknown values.

Today `LeituraSimulacaoSondaLambda` declares a nested public enum `gc` with the members `MilliVols` and `Volts`. It uses that enum in three places. `GetUnidade` maps it to "Unit_mV" or "Unit_V" and throws "Valor inválido para unidade" for anything else. The constructor takes it as the `Unidade` parameter. The constructor also picks a factor of 1000 for millivolts and 1 for volts. Only the name is the problem. This is a naming cleanup like the others that go with it, such as replacing `aux1`…`aux9` and `str1` with meaningful names. I'll rename the type to `UnidadeSonda`, which tells you it is the probe's unit, and update every reference.

I keep the member names and their order, so the underlying values stay 0 and 1 and any cast or stored integer keeps working. I am not touching the spelling "MilliVols", even though it is odd. Fixing it would widen the change to every caller for no functional gain. Because the enum is public and nested, every call site that writes `LeituraSimulacaoSondaLambda.gc.X` still needs a look and must switch to the new name. The compiler will flag those. A test should check that both units still resolve to the same unit keys, that the scaling still gives the documented low, high and variation figures, and that an out-of-range cast still throws.